The product screen under Productos has two gaps to close or protect. A product should show as its characteristics the parameters defined for its type, for example the Parámetros of Uso Departamento for a Departamento. A value typed for one of them in Editar should appear on that row without any error box, and it should not carry over to another product of the same type. Deleting a product that a project's unit still uses must be refused with a clear reason. Without this, projects could lose the products their units point to.

The sale tests in this class already build their fixtures from the real screens, using the shared globals VELTEVIK_AccionActual, VELTEVIK_LlaveActual and VELTEVIK_LlaveActual2 plus the Dialogos hook. There is no easy way yet to get a product, so I add two small helpers. NuevoProducto opens FormVIProductosE in "Nuevo" with LlaveActual2 set to "Producto", fills type Departamento, name, clase and unidad, clicks ButtonGrabar and returns TxtIdDocumento. Producto reopens the same form in "Editar" for a given id. Creating products through the screen, and not with raw inserts, means each test also checks that saving a new product works at all.

For the characteristics, the parameter has to exist under the type first. I create it through FormVIPArametrosB in "Buscar" mode with LlaveActual2 "Departamento", since that is how a user adds one. I give it a distinctive name, "Orientacion 71", so rows left behind by other tests cannot match by accident. I then find the row with Single, which also fails if the parameter shows up twice.

The editing path goes ButtonEditar, then the current cell on the parameter's row, then ButtonEdit. That opens FormVIParametrosEdit as a dialog. I answer it through d.AlVer, which types "Norte" into TxtValor and saves. Writing AlVer to ignore any other form keeps it from affecting unrelated dialogs. I run the same loop over two new products and edit only the first one. The expected views are "Texto Norte" and then "Texto " with an empty value. This is the key point: the value must be stored per product, not per type. The parameter itself must still list on the second product, and its data type must read Texto both times. I also assert that no MessageBoxForm appeared, because an error box during the edit would otherwise go unnoticed. Whether the form's code already loads the type's parameters and saves the value against the product id still needs a look. If it doesn't, the form needs fixing along with the tests.

For deletion, I make one product that a unit uses and one that none does. I link the first by inserting a VIProyectoDet row whose IdRec is that product's id. I believe that column is where a unit refers to its product, but that still needs checking against how projects save their units. I clear d.Vistos after creating the products so that any messages from saving them do not count. Then I click ButtonEliminar on each product in turn.

The assertion pins the exact order and text of the messages. The used product must get "El registro esta en uso. No se puede eliminar. Está presente en un proyecto." The free one must reach "¿ Esta seguro de Eliminar ?". The dialog hook does not answer that question here, so the free product is probably not actually deleted. That is fine: the test only needs to show the usage check lets it through to the confirmation.

Edge cases worth holding onto: the second product must not pick up the first one's value; the row lookup has to stay unique; and the refusal must not depend on the unit's own code or name, only on IdRec. If the delete check or the per-product storage is missing in the form, I add it there. Nothing in the existing sale tests needs to change.